The Add Companies window misbehaves in several ways. A name that only contains an existing one, such as "Meta" against "Meta Materials", is treated as already listed, and deleting it can remove the wrong line. Answering No on a listed company still turns on Delete. The configured API key is not the one sent to the provider. Checking the same company twice appends a second year of prices to its file. Tiingo dates can land a day early. Failed checks leave the loading form and wait cursor up. A company typed while the list file is missing is never saved.

Check_Company tests whether the company is already listed with a case-insensitive substring test on each whole line. Any line that contains the typed text counts as a match, so "App" matches "Apple,aapl.us" and "Meta" matches "Meta Materials,mmat.us". The delete routine uses the same InStr rule to decide which lines to keep, so it drops every line that contains the name. I'll make both places compare only the name field, the first comma-separated piece of the line, case-insensitively with CompareString. This is stricter than making the substring test smarter, and it is what "the same company" means. Blank lines still fall out of the rewrite because of the IsNullOrWhiteSpace guard, which I leave as it is.

KeyPress_Handler calls Check_Company without awaiting it and then reads Exists. Exists becomes true whenever a matching line is found, whatever the user answers, so a No still enables Delete. Reading it before the async work finishes is a problem too. I'll make the handler async and await the check, then pick focus from the button state rather than from Exists. Check_Company will turn both buttons off at the start, so a failed check cannot leave Add on from an earlier run. The check itself probably enables Delete on a Yes and Add after a good reply, and I need to confirm that it really does. The handler will also require a name as well as a code before it runs a check.

Inside the AlphaVantage and Tiingo branches, key is reassigned to a literal placeholder, so the key configured for the provider is never sent. Those assignments just go, and I need to check that key is already filled from the settings above. On the error paths, the inner catch around the request only shows the message, which leaves the loading form open and the wait cursor on. The null-reply branch does the same, and CompareString treats null and an empty string as equal, so an empty reply also reaches it. The two outer catches reset the cursor on TradingEngine, but the wait cursor was set on this form. Every failure path should close frmLoading and reset this.Cursor.

Tiingo returns dates as UTC timestamps. DateTime.Parse with the default style converts them to local time, which moves the day back west of UTC. Passing AdjustToUniversal keeps the service's day before it is written back as yyyy-MM-dd. The price file writer opens in append mode, so a second check stacks another year after the first. Opening it with append false overwrites the file instead. The create-if-missing step before it still works. In the add routine, the company is written only in the else branch after the missing-file create. Dropping the else means the file is created and then written to in either case. The "ends with a newline" logic still needs a look for the case of a brand-new empty file.

Several comments describe the old behaviour: substring matching, the loading form staying open, append mode, writing only when the file exists, and the cursor on TradingEngine. They need rewording so they describe the new behaviour.

Tests should pin down the following. A second Check_Company leaves the price file identical. "Meta" can be added next to "Meta Materials", and deleting it leaves "Meta Materials" in place. Enter on a listed company answered No leaves Delete disabled. Adding with the list file deleted yields exactly "IBM,ibm.us". The request a provider receives carries the configured key.